The report viewer page has three problems. A page name passed in the query string goes into the title as raw markup, so names containing characters like < or & render wrongly. When a report is copied into a newly created directory, the generated page link is missing its parent folder and does not resolve. And stylesheet or script references that are already present are sometimes added again. All three should be fixed.

The page name is decoded with decodeURIComponent and assigned straight to this.title.Text, so any markup characters in it are treated as HTML. I'll pass it through HttpUtility.HtmlEncode so the title shows exactly the text the user supplied. In the new-directory branch, paramUrlPath is built from dirPath, but pageUrl is only strNewDir plus the page name. That relative URL lacks the "reporthtml_show/" segment, so the browser asks for a path that doesn't exist. Prefixing pageUrl with "reporthtml_show/" should line it up with where the file is written. I should check that the else branch and whatever later uses pageUrl still build consistent paths, because only this branch changes.

The duplicate-resource check runs existFiles.Find with o.IndexOf(href or src lowered) > 0. When the stored entry starts with the reference, IndexOf returns 0, the match is missed, and the link or script tag is handled as new. Changing the comparison to >= 0 in both the link and script loops fixes this. This is a plain substring test, so short references may now match more entries than before, and that is acceptable. Tests should cover a page name containing < and & being encoded in the title, the new-directory URL carrying the prefix, and an href or src that equals an existFiles entry being skipped.